The fact-find selector still treats "Completed" as the finished state of a sale next to "Closed". The sales status it should recognise now is "Abandoned": a sale closed without any new-business product being taken up. When a sale is stored as Abandoned, the selector does not recognise it. Reopen stays off, the notes lock does not apply, and closing such a sale does not take the confirm-and-close route. Abandoned sales should behave like Closed ones everywhere in the selector, so users can reopen them and close them directly.

The controller reads the sale's Status string from SalesInfoRow and matches it against the names of crmDBA.SalesInfoStatus to set SaleStatus. Three places in the file then treat Closed and Completed as the two finished states. The first is ActionStrip.ReopenEnabled. The second is m_FFNotes.ReadOnly. The third is the Select Case in CloseCurrentSale, which shows the OK/Cancel "Close Sale" box only for those two values. A sale stored as "Abandoned" matches none of the cases I know of in the status switch, so SaleStatus probably stays at its default. That leaves Reopen, Copy and Description disabled even though the sale exists.

The cause is that the finished state the data layer uses is Abandoned, not Completed. The wording of SeeIfCanCloseCurrentSale's result shows this. Closed, or Abandoned when no new-business product was taken up, allows a direct close. Open means products are still to be closed. Because of that, I replace Completed with Abandoned in each place rather than adding Abandoned next to it. Keeping Completed would leave a status the rest of the system probably no longer produces. Whether Completed is still a member of the enum, or is still used in other files, needs a look before I drop it.

I keep the shape of each check and only swap the member. The switch maps the status string by the enum's ToString, so "Abandoned" must be the exact stored text; I should confirm that against whatever writes SalesInfoRow.Status. In CloseCurrentSale, an Abandoned result from SeeIfCanCloseCurrentSale must now go to the confirm dialog. Cancel stays the default button there, so Enter does not close the sale by accident. I also rewrite the comment above the call so it explains the meaning of Abandoned and Open. Any other readers of SalesInfoStatus, such as reports or the Standard fact find named by FactFindDllName, probably need the same review.

Edge cases: a null status is skipped and leaves SaleStatus unset, as it does now. An Open sale is unaffected: Close is enabled and Reopen is not. The m_FFNotes.ReadOnly expression is not part of this task; I only change which member it tests, and I leave its logic for a separate look.

A test through the fact-find jobs should cover four cases. A sale stored as Abandoned should enable Reopen and disable Close in the action strip. Closing an Open sale whose products give no new business should produce Abandoned and show the "Close Sale" confirmation. Pressing OK there should close it, and Cancel should leave it open. Reopening an Abandoned sale should return it to Open.